In the installer's system check, turning off the OS, processor-speed or RAM check does not skip it. The step still reports NoMatch, so a setup that disables one of these requirements, for example to allow older hardware or an edition otherwise blocked, still fails. A disabled check should count as passed without querying the machine. An enabled check should keep working as it does now. The class documentation should describe the new behaviour so people configuring the installer know what turning a flag off does.

Today the MatchesRAM, MatchesCPUSpeed and MatchesOS properties each return the check flag combined with the system query by a logical AND. When CheckRAM, CheckCPUSpeed or CheckOS is false the property is therefore false, and whatever consumes it reports NoMatch. The comment on the flag fields even says so: a disabled check still runs and returns false. That is backwards from what a "check" switch means. Turning a requirement off should let the step pass, not guarantee a failure.

The fix is to reverse each expression to "not flag, or the system query". With a flag off, short-circuit evaluation means GetTotalRAMByte, GetProcessorSpeed or CheckOSVersionHigherThanForWinNT never runs. That matters because these probably hit WMI or the registry and could be slow or throw on odd machines. I prefer this to changing the caller to skip the step, since the properties are the single point where a flag meets its query and the caller probably doesn't need to know. The thresholds stay exactly as they are. RAM still uses integer division to whole KB with >= MinRAMInKB, so a reading equal to the minimum passes and one KB less fails. CPU speed still compares with >= MinCPUSpeedInMHz. I'll rewrite the summary comment to say these three checks are skipped when disabled.

_checkIIS has a flag too, but I'm only changing OS, processor and RAM here. The IIS path still needs a look to see whether it has the same inverted behaviour. Tests should pin down three things: each disabled flag yields true without calling the system query, each enabled flag still gives the boundary results above, and the step reports a match when a check is off.